The help, controls and credits screens have no test coverage today. They can be reached from the main menu's help-and-options submenu and from the pause menu's. Nothing checks that each one opens over its menu, or that its Back prompt goes back to the menu it came from. A broken prefab path or back wiring could ship unnoticed. I want a test that walks both routes and checks that each screen opens and returns properly.

The existing tests click through the menus by full GameObject path, using helpers like Menus.Click, Menus.Press and EngineLoop.Frames. The pause-menu tests already reach PauseMenu(Clone) after starting play. Nothing yet exercises the three screens behind HelpAndOptions: HintsMenu, ControllerButtonsMenu and CreditsMenu. Each has its own canvas layout and its own Back button path. The main menu's submenu sits under Canvas/Content/HelpAndOptions and the pause menu's under Canvas/HelpAndOptions, so the same checks can run against both by passing a path prefix. I'll write a small helper that loops over button/back pairs rather than writing out six near-identical blocks.

The check I rely on is that the menu button disappears while the screen is open, because the submenu is hidden, and reappears after Back. That proves the screen took over and that Back returned to the right menu, not to some other one. To get from the main menu into play, I close the main_menu YagaShowHideScreenManager directly and then call Play(). I'm assuming HostedGame supplies Play(), which still needs confirming. After pressing Menu I wait 20 frames, probably enough for the pause menu to appear. The Back paths differ per prefab, so each one has to be exact, including the differently named canvases.